Dividing by zero in the calculator shows an error message and then closes the whole application, so whatever the user typed is lost. Modulo by zero probably gets no such error at all. Both cases should show the error and leave the app open with the expression still in the input, ready to fix.

Right now, when the divisor equals constants.zero, the division routine calls the mes callback with the "деление на ноль" message and then calls Environment.Exit(0), which kills the process. A later else branch follows the same algorithm: it builds e from { 5 }, computes sw from the sizes and scales with umn10. That branch has no zero check at all, so a zero divisor goes straight into the loop. I think that branch serves the remainder path, so modulo by zero probably misbehaves silently, but I still need to confirm that.

I'll keep the message and replace the exit with a standard DivideByZeroException, and give the other branch the same check. Returning a sentinel number is an option, but it would leak into later arithmetic. The calculate handler wraps Calculate in a try/catch for DivideByZeroException and returns early, so RunInput keeps its text. Tests should assert that both N("7") / N("0") and N("7") % N("0") throw, while ordinary division and remainder results stay unchanged.